When one character's script runs the NPC setup for a different character index, part of the setup acts on the calling character instead of the target. The target's animator can end up as the caller's. The caller's pen and chalk get hidden while the target's stay visible. The speech bubble is looked up under the caller's balloon. The hairband is decided by the caller's type. Every part of the setup should act only on the character being set up. A character whose animator and agent are being disabled should also not be sent off to pick a new goal.

The setup routine takes an index, no2, and is meant to configure Main.Characters[no2] and its object Main.CharacterObjects[no2]. Most lines already do that. A handful still use the bare members of the instance running the code. GetComponent<Animator>() is called in the type 54, 45 and 47/52/53 branches. PenObject.SetActive and ChalkObject.SetActive are called after checking the target's own pen and chalk. FindDeep(Baloon, "FukidasiImage") uses the caller's balloon. mecanim.GetComponent<Animator>() is used after checking the target's mecanim. The type == 4 test decides whether a hairband is attached. When a character sets itself up, this and Main.Characters[no2] are the same object, so nothing shows. When character 3's script sets up character 4, each of these reads the caller.

The outcomes are concrete. The target gets the caller's Animator. Worse, that Animator may not exist, or may belong to another skeleton. The guard checks the target's pen is active but then deactivates the caller's pen, which may be null. The speech bubble lookup searches the wrong subtree, so Fukidasi is left null or points into another character. A type-4 target set up by a non-type-4 caller gets no hairband. A type-4 caller gives a hairband to whatever it sets up.

I qualify each of these through Main.Characters[no2], and the animator lookups through Main.CharacterObjects[no2]. The alternative the code hints at is to make the routine always run on the target's own component, calling Main.Characters[no2].setupNPC from a wrapper. That would change how callers use it and leave the bare references waiting to break again. Qualifying every access matches the rest of the routine, which already spells out the target everywhere else. I also need to scan the unchanged parts of the routine for any other bare member I might have missed.

There is a second, separate problem in the branch that either enables or disables the animator and agent. The state reset to 0 and the newGoal() call sit after the if/else, so they run even when the else branch has just disabled the animator and agent. Picking a goal for a character whose agent is off makes no sense and probably leaves it in a goal state it cannot act on. I am moving the reset and newGoal inside the enabling branch, after the timer5 and agent update handling. The comment about resetting state before newGoal goes with them. The disable path then just turns things off and returns.

There are edge cases to keep in mind. The indicator lookups are cached: each runs only when its field is null. A repeat setup call keeps existing references, so the Fukidasi fix only matters when the field is null. The hairband block is guarded by playerHead being null, so it runs only on the first bind. The anim assignment from mecanim is likewise guarded by anim being null. A test therefore has to clear these fields before the cross-character call, or the fixed lines never run.

The test should take a set-up character, turn her pen and bubble back on, and clear her Fukidasi, anim and playerHead. It should set her type to 4 and then run setup on her index from another character's script. After that it should assert that her pen is inactive and that Fukidasi is the same bubble object found under her own balloon. It should also check that anim is her mecanim's Animator and that a Hairband child sits under her playerHead. Checking that newGoal is skipped on the disable path is worth adding, though it needs a way to observe the goal choice.